The sample-count calculation for a hit carries an explicit cast to double on the evaluation count that adds nothing, since the value converts on its own. I want this line, along with similar redundant casts elsewhere, tidied so it reads cleanly, without changing the resulting requiredSamples value.

Right now requiredSamples takes the larger of evaluationCount and the ceiling of macro times the SampleSeconds value, with SampleSeconds floored at 1. It caps that at int.MaxValue and casts the result to int. Math.Ceiling returns a double here, so Math.Max already resolves to the double overload. evaluationCount is probably an int, which widens to double implicitly. That makes the explicit cast on it noise. Dropping it keeps the same overload, the same comparison and the same capping before the int cast, so the worked example in the comment, where 20 times 30 gives 600 samples, still holds. The only way this could change behaviour is if evaluationCount's declared type had no implicit conversion to double. The compiler would reject that outright rather than silently pick another overload, so I should still check its declaration.

I'm not rewriting the expression, for example by restructuring the clamp, because the goal is purely cosmetic. The same cleanup applies to the other redundant casts in this batch: the IDisposable cast on exitTrace, the float casts in the layout height maths and the compact formatter, and the explicit IReadOnlyList cast on the empty trades array. If a test is worth pinning, it should assert that requiredSamples is unchanged for cases where evaluationCount wins, where the ceiling wins, and where SampleSeconds is below 1.